The results form that shows the pump graphs and summary values is hard to read and maintain. A field carries a misspelled name ("Strecth"), the two-series chart helper has a vague numbered name, several comments are wrong or misspelled (one says the counterbalance labels are hidden for QRod when the check is for AirBal), and the arithmetic is cluttered with casts that do nothing. Nearby code in other classes has similarly misleading local names. I want this tidied so the code says what it means, with no change to displayed values, graphs or report output.

The form's ShowGraphs method fills the card, torque and other charts and then computes summary numbers. The static stretch is computed as the rounded fluid load divided by outputs.Kr, formatted with "N1" into a private string field, and used in both the label text and the report. That field is spelled strStaticStrecth, which makes it easy to miss when searching for "stretch" and invites someone to add a second, correctly spelled field. I rename it to strStaticStretch at its declaration, at its assignment and in the label format call, and where the report receives it. The report key "lblStaticStretch" and the resource key "StaticStretch" are strings other code or templates depend on, so they stay exactly as they are. Only the C# identifier changes.

The chart helpers are SetData and SetData2. The second one builds a scatter table where column 0 is a series key of 1 or 2, with both array pairs thinned to every other point. "2" could mean a version or a count. I rename it SetDataTwoSeries so the name states what it does. I update its one call in ShowGraphs for graphCards and the doc comment on SetData that calls itself the single-series version of it. It is private, so nothing outside the form can call it, but I will still search the project for the old name before finishing.

Several casts are noise. In the static stretch, the ktoutF branch and the overtravel formula, Math.Round already gives a double and the division by Kr or KtOut stays a double. The outer (double) wrappers add nothing. I drop them, keeping the operand order and the grouping of the overtravel sum (pump stroke length plus ktoutF minus stroke length plus Fo/Kr) so evaluation matches the comment above it. In the torque scaling loop, yPlot4[i] is cast to float before dividing by 1000. The plot arrays are probably already float, since xPlot1 and yPlot1 are passed straight into a float[] parameter, so that cast is redundant too. If yPlot4 turned out to be double the build would fail, and I would see that at compile time rather than at run time.

The comments need fixing as well. The one above the lblCBE and lblCBM visibility lines says the labels are hidden "if its QRod", but the condition tests UnitType.AirBal. I correct it to say AirBal and fix "mmoment". In SetDataTwoSeries, "Upstroel" becomes "Upstroke". None of this affects behaviour, but the AirBal comment was actively misleading.

The same cleanup applies to two other classes. In the tubing data property, the throwaway epath local is folded into the path expression, and the QRodTubing instance is renamed from oQRod to oTubing, since it holds tubing data, not a QRod object. In the print routine, the ProcessStartInfo variable is renamed from process to startInfo so it is not confused with the Process class it is passed to. Both changes are local renames with no change in behaviour.

Since the intent is zero behaviour change, a test should pin the outputs for a fixed set of inputs: the static stretch and overtravel strings, the peak torque label, and the values written to the report under "lblStaticStretch" and "lblOvertravel". The same test should check that the scaled torque series equals yPlot4 divided by 1000 point for point, and that the two-series table still holds the same rows with keys 1 and 2. Those results should be identical before and after.